A multi-projectile attack that hits several wizards currently handles only one "opponent" in some places. The stun branch checks shield state, treasure-chest status and adds the turn effect on that single opponent. Plain damage is also scaled against it, instead of against whichever target is being processed. When the attack finishes, only that one opponent gets its reaction ended, so the other targets stay stuck in their reaction state. Each hit target should get its own stun, shield check, damage scaling and reaction end.

In the damage-application loop, the non-stun "else" branch already calls AddTurn on currentTarget. The stun branch, though, still reads `opponent`. It uses it for the IsTreasureChest test, the Shield lookup and its attackActive flag, and the AddTurn call. The Damage-type scaling through attackerDamageHandler.GetTotalDamage also passes `opponent`. So with several targets, a stun can be skipped or applied according to the wrong wizard's shield. The stun turn effect can also land on the wrong wizard, possibly the same one repeatedly. Damage numbers get computed against a wizard other than the one receiving them.

The fix is to use currentTarget consistently within that per-target block, matching what the neighbouring branch already does. I'm not removing `opponent` as a field. It probably still serves single-target paths elsewhere, and that needs a check before any cleanup. The opponentDamageHandler used in these calls should also correspond to currentTarget. I believe it is set per iteration, but I'll confirm that. DoReactEnd currently calls ReactEnd only on `opponent`. Instead it should iterate wizardsBehaviour and call ReactEnd on every non-null entry. Null entries can occur if a target was destroyed or never filled in, so each one is null-checked rather than assuming the list is clean.

A test should fire the attack at two or more wizards where only one has an active Shield. It should confirm that the stun follows each target's own shield state and that AddTurn lands on each target. It should also check that Damage-type values are scaled per target, and that every wizard in wizardsBehaviour receives ReactEnd once. A list containing a null entry must not throw.